The screen graphic-object model is full of explicit casts that do nothing: interface casts before reading a screen's Type, a cast to IEnumerable<IProperty> before ToArray or before passing the property collection along, and a cast of a mapping to IDictionary<string, object>. The same clutter shows up in other domain-layer files. It makes the code harder to read and review, and it hides which types are actually involved. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same feedback items, the same validation events and the same metadata updates.

In this class, building and looking up screen feedback reads the panel type as ((IPropertyObject)this.RootScreen).Type. That happens in CreateFeedbackItem, in the GetExistingErrors filter on PanelType, and in the name-validation lambda that uses root. The validation-definition walk wraps the properties as new PropertyCollectionCore(((IEnumerable<IProperty>)collection).ToArray(), true). It also publishes ValidationAddedEvent with a ReadOnlyDictionary built from an IDictionary<string, object> cast of x.Item1["Validation"].Mapping(). The last of the three designTimeMetadata Update calls casts this.Properties to IEnumerable<IProperty>. The first two pass GlobalDefaults and Defaults directly. None of these casts changes what the code does, provided the static types already line up.

That proviso is the whole risk. A cast that looks redundant can still be doing work. If Type were an explicit interface implementation on the root screen's type, dropping the cast would either fail to compile or bind to some other public member named Type. So I need to confirm that RootScreen's declared type exposes Type as the same member IPropertyObject.Type resolves to. The same check applies to the ToArray call. If collection implements IEnumerable<T> for more than one T, the call could become ambiguous or produce an array whose element type the PropertyCollectionCore constructor does not accept. For Mapping(), the return type has to be assignable to IDictionary<string, object> so the ReadOnlyDictionary constructor binds the same way. For Update, I have to check whether there are overloads, because the uncast Properties object could pick a more specific overload instead of the IEnumerable<IProperty> one. The compiler catches ambiguity, but it does not catch a silent switch to a different overload, so that case needs a deliberate look.

I am removing the casts rather than replacing them with local variables of the interface type or with as-casts. Those options would keep the noise and, in the case of as-casts, add null paths that do not exist today. Leaving them as they are keeps code that misleads readers into thinking a conversion matters there.

The same tidy-up runs through other domain-layer files: the alarm validator, the variable export of level and bool alarms, property loading via ScriptAccessInformation, and the user-management save dictionaries. It probably extends to files I have not gone through yet. Each cast there needs the same check on member binding and overload choice before it goes. Null-literal casts such as the one passed to the ErrorIdentifier constructor deserve particular care. If another constructor overload also accepts null, removing the cast could make the call ambiguous or pick a different constructor.

Tests should pin down that nothing observable moves. A screen feedback item should carry the same ScreenId, ModelName, PropertyName and PanelType. GetExistingErrors should still match the same items, and a name-validation failure should still produce a ScreenFeedbackItem with the root's type. A ValidationAddedEvent should carry the same mapping contents. The metadata update for Properties should go through the same overload as before. A clean build with no new warnings or ambiguities is part of the bar.